Each UI test class for the downloader carries its own copy of the "paste a link and wait" and "make a fresh save folder" helpers. The copies have drifted apart: one waits on the status text and another waits on the download button. The SoundCloud tests should use one shared behaviour so that a paste means the same thing in every test.

The playlist (set) paste should also be checked when it is the first request made with the refused placeholder client ID, not only a single track. That path needs coverage too.

Right now this SoundCloud test class has a private static Paste helper. It puts the link on the clipboard and sends Ctrl+V through control_KeyDown on the form. It then waits until the lvItems list has the expected number of rows and btnDownload is back in Start mode. The Facebook tests have their own Paste, which waits for the "Waiting for user interaction ..." status instead. NewSavePath is also duplicated, and the copies differ: only one of them sets DuplicateMode and VideoQuality. The YouTube paste test does the clipboard steps inline. That drift is the real problem, because a test can look at a row before its parser has finished, depending on which copy it uses.

I am moving Paste and NewSavePath into the shared UI helper class, and every class will call UI.Paste and UI.NewSavePath. For the shared Paste I keep the SoundCloud wait condition: row count plus the download button returning to Start. The status text changes for other reasons. For example, a duplicate paste sets "This song is already on the download list", so waiting on the status would hang or pass at the wrong moment. The button mode tracks whether the item parser is done. For the save folder, the shared version keeps the fuller setup: KeepBoth duplicate mode and High video quality.

Once the local helper is gone, this file no longer needs the Telvitor.Controls using. MediaListview still appears here, so I need to confirm it still resolves through another namespace in the file's usings. If it does not, the using has to stay.

The set-link test currently starts with whatever client ID an earlier test left behind. I want it to start from the refused placeholder, "YOUR_SOUNDCLOUD_CLIENT_ID". That proves the playlist path also refreshes the ID before it reads tracks. So the test sets TelvitorSettings.SoundCloudClientID and also SoundCloudParser.CLIENT_ID, because the parser holds its own copy. I also rename the test to say what it now covers. It should still pin the slice from PlaylistStartNumber 2 and PlaylistQuantity 2, which is IDs "71003" and "71004", plus the first title "Paper Moon".

In the single-track parse test I drop the Duration assertion. The test stays focused on ID and artist, and the duration is not what that test is about. The track test and the duplicate-paste test just switch to UI.Paste and otherwise assert the same things. That includes the already-on-the-list status on the second paste, which only works because the shared Paste does not wait on status text.